The licensing layer uses several overlapping result wrappers for the same idea, a value plus an optional message. The interfaces declare one wrapper type, the enforcement contract a third interface type, and the account implementation and enforcers build yet another. Callers have to convert or cast between them, and the interface signatures don't line up with what the classes actually return. I want every licensing API that returns a status, compliance or edition-check outcome to use one shared result type. It should behave exactly as before: same values, same messages, same defaults.

Right now the account class returns GenericResult<T> from GetStoreLicense, GetRestrictions and CheckRestriction, and builds success values through GenericResult.FromSuccess. The interfaces it satisfies declare EnumResult<T> for those members, and the enforcement contract's EnforceAsync returns IResult<ComplianceStatus>. So the same outcome passes through three shapes depending on who is looking. The mismatch between declared and built types is the real problem, not any behavior.

I'll move everything onto Result2<T> and use ResultFactory.Success wherever GenericResult.FromSuccess was used. I could have kept GenericResult and changed the interfaces to match, or pushed everything to the IResult interface. But the enforcement contract, the account interfaces and the concrete enforcers all have to agree on a single concrete type. One concrete type also keeps the null-coalescing fallback in CheckRestriction simple. Each construction site keeps its arguments: the (value, message) pairs such as the store-exceeded text, TrialConstants.UpgradeNudgeBanner or string.Empty, and the single-argument Compliant case.

Several things have to change together. The interfaces, the alternate account implementation, the EnforceAsync contract, each enforcer's EvaluateRestriction and two enforcers' ShowUpgradePrompt all need the new type, along with GetLicenseStatus and GetFeatureEditionAsync on the service interface. In CheckRestriction, GetRestrictionAsync on the restriction lookups has to return the same type, or the ?? against ResultFactory.Success won't compile. That still needs a look. The FirstOrDefault in the enforce path can still yield null when no policy reports NotCompliant, and whatever follows keeps handling that the same way. A few doc comments still say values come back "wrapped in EnumResult". They should be reworded so they don't mislead.

Tests should pin down that behavior is unchanged. GetStoreLicense should return the license state with its description as the message. CheckRestriction should return Forbidden when HasLastError is set. It should return Allowed when no lookup matches the feature, and otherwise return the lookup's result. Each enforcer should keep its exact message strings for the NotCompliant and Compliant results. GetRestrictions should still collect one entry per enforced policy.